Two flight test fixtures each build the flight's player side (main camera, radar, player ship and friends' party) with their own near-identical copy of the setup, and the copies have already drifted apart. I want one shared definition so both suites build the same scene and stay in step.

Flight() in ProgressTests builds the same scene as Flight() in CrewFlightTests. It creates a tagged main camera, a rendered radar with a mesh and a Radar component, an inactive Player with no cannons and a pivot child, activates it, and returns a friend Party. The copies differ in two small ways. ProgressTests ends the radar colorTable with Color.white and names the pivot "Pivot". The crew version ends with Color.yellow and names it "shipPivot". A shared protected static helper on EngineTest fits here because both classes already derive from it and use its Obj and Rendered helpers.

The helper will follow the crew version, so the progress tests switch to yellow and to "shipPivot". Each Flight() keeps only its suite-specific setup: the QuadPrefab resource here, the PilotVoiceManager there. I still need to check that no progress test looks up the pivot by name or depends on the fourth radar colour. A test should confirm the returned object still carries a friend Party.